The camera blur setup in HomeScene wraps the blur spread value in needless parentheses, written as `(1f)`, in two places. It reads like a leftover expression and makes readers wonder whether something was meant there. Tidy both assignments so they read plainly. Blur behaviour must stay exactly the same: 6 iterations, spread 1, blur enabled.

In HomeScene the camera blur is set up in two spots. One is the reset block that also moves Title to 1200 and restores its colour. The other is the method that hides the backdoor knob and opens the dialog canvas. Both set `og.GameMgr.CameraBlur.iterations` to 6 and give `blurSpread` the value `(1f)`. The parentheses do nothing. They add noise, and a reader may think they once held a cast or a calculation. I am taking them out so each line reads `blurSpread = 1f`.

This is only a matter of form. The value stays 1f, iterations stays 6, and the order of statements around it stays the same, including `enabled = true` before the assignments in the second method and after them in the first. I could move the three blur settings into a shared helper, but that goes beyond a cleanup, so I am leaving it. No test is needed beyond confirming that the blur still turns on with the same settings in both paths.